The game host can tap a battle tile, send messages, wait and show state, but it cannot drag. Any battle behaviour that needs the mouse held and moved, such as dragging from one tile to another, cannot be driven from a script. The show output lists units and highlight counts but gives no picture of the board, so it is hard to pick coordinates or see where walls, ground and units sit. I want a drag command that takes two tiles, and a text map of the battle's tiles in show, with the usage message updated to match.

Today Tap does everything inline. It checks that BattleManager.instance exists, builds the tile's world position from x and y times TileHelper.tileSize, sets Input.mousePosition to that point on screen, sends OnMouseDown to the battle and runs a frame. Then it recomputes the screen point, because the camera may have moved under the finger, sends OnMouseUp and runs another frame. Run dispatches on the first word, and both the default case and the catch for IndexOutOfRangeException or FormatException print the same usage string, written out twice.

A drag needs the same press and release around a run of OnMouseDrag frames. I split Tap into a Press that does the null check and the mouse-down frame and reports whether it went ahead, a Release that takes a screen position and does the mouse-up frame, and a TilePosition helper for the world point. Tap then becomes a Press followed by a Release at the tile's current screen point, which behaves as it does now. Drag presses on the first tile and computes the screen offset between the two tiles once, at the start. Over a fixed number of frames, five, it moves the mouse in equal steps along that offset, sending OnMouseDrag and running a frame each time. It releases at the end point. I keep the gesture in screen space rather than re-projecting the target tile on every frame. If the drag itself moves the camera, chasing the tile would turn a plain finger movement into something no player does. This is why the doc comment says "to where tile X2, Y2 was on the screen".

For parsing, drag reads x1 and y1 from parts[1] and parts[2], then splits parts[3] on a space for x2 and y2. That relies on the line being split into at most four parts, with the last one holding the rest, probably so that send's argument can contain spaces. I should check that split before relying on it. If either half is missing or not a number, the existing catch already prints usage. I also move the usage text into one constant so that the two places that print it cannot drift apart, and I add drag to it and to the header and Run comments.

For the map, I scan the children of groundContainer and wallContainer for the tile bounds. minX starts at 0 so that column n is tile x n whenever no tile has a negative x, and the other bounds start at the extremes. Each row goes from maxY down to minY and starts with its y padded to two places. A cell is # when NonUnitObstacleAtPosition holds and there is ground or a wall there. Otherwise it is U or E by the unit's SideCode, where 1 means the squad. Otherwise it is . for ground or a blank for nothing. Trailing blanks are trimmed. If there are no tiles at all, the bounds stay inverted and the loops simply print nothing.

Show calls the map right after the unit list and before the highlight counts. It uses the same sceneQueryHelper that the rest of show already reads.

A test should pin down the following. Tap without a battle still prints "there is no battle to tap", and drag prints the same. Tap on a tile behaves exactly as before. A drag with a missing end coordinate prints the usage line. A drag delivers five OnMouseDrag frames between the down and the up. The map puts walls, ground, squad units and enemies in the right columns, with the rows numbered from the top down.